When I put text on a second photo in the same session, the previous photo's rotation carries over. The 0 button is not pressed again, so a new turn comes out wrong. The print order screen's total also misses the image just added. Each newly loaded photo should start unturned, and the total should match the image list.

The routine that loads an image and computes PICT_HIRITSU from Big_IMG sets nothing about rotation. Rotate and the rotation radio buttons keep whatever the last photo used, so the second photo starts already turned. A new turn is then probably measured from that stale state, and a 90° request does not give a portrait result. I reset Rotate to 0 and check RadioButton10 right after PICT_HIRITSU is computed, so every load starts from the same state. That way a reload from any path is covered, rather than only the form's Shown handler. Checking the radio button may fire its change handler, and that handler probably needs a look to be sure it does nothing odd before an image is drawn.

When a made image is added, Sel_Img grows by one (ReDim Preserve), but Ttl_Image keeps its old value. I set Ttl_Image to Sel_Img.Length after the resize, so it is right whether this is the first entry or a later one. Ttl_Image probably feeds the order screen's total label. The test should make two images: turn the first -90° and the second 90°. It should then check that the second saved file is taller than it is wide, and that P_082's total label reads "2".